Every caller that builds a PagePlaneConeTransformModifier has to set Factor, Angle, ConeApexStart, ConeApexEnd, ScrollBias, ScrollBurst, SkewBias and Offset one at a time. If one is left out, it quietly keeps a default value. I want the page-turn bend to be fully set up in one step, so a missed parameter can't slip through.

Today PagePlaneConeTransformModifier exposes public fields: Factor, Angle, ConeApexStart, ConeApexEnd, ScrollBias, ScrollBurst, SkewBias and Offset. The bend method reads them to curl the page. Factor 0 leaves the page flat and 1 turns it fully, then the method rotates in x-z by Angle, skews y and shifts by Offset. Nothing forces a caller to set all of them. Because the type is probably a struct, anything not assigned stays zero, and a zero Factor or Offset looks like a valid, flat, unmoved page, so the mistake is silent.

I'll add a constructor that takes all eight values, in the field order, with Offset last, and assigns each one. I'll keep the fields public so existing per-field writes still compile, rather than making them read-only, because other code probably writes to them every frame. I still need to check the call sites and move them to the constructor. A test should build one with distinct values and check that each field holds its own value, which catches a swapped argument pair such as ConeApexStart and ConeApexEnd.